CPoint3D.Equals throws InvalidCastException when it is handed an object of another type. Such an object should simply compare unequal. Its hash code also breaks the .NET contract, because points that Equals treats as equal can hash differently. Dictionaries and hash sets keyed on points then misbehave.

Today Equals(object) casts pnt straight to CPoint3D before handing it to operator ==. Any foreign type therefore throws. Null already works, because the operator handles it. Switching to an `as` conversion makes a foreign object arrive as null, so it lands in the same null branch and comes back unequal. I'm making the matching edit in CPoint2D, CVector2D, CVector3D and CMat44 so the types behave alike.

GetHashCode multiplies the three coordinate hashes. A coordinate hashing to 0 zeroes the whole product. Worse, operator == accepts a tolerance in each coordinate, so two points that compare equal can still hash apart. Rounding or bucketing won't help, since points near a bucket edge still split. Only a hash that ignores the coordinates is consistent, so I return 0. That makes hashed collections linear, which is an acceptable cost.

Tests should check three things: Equals with a string returns false without throwing, Equals with null returns false, and two points within tolerance give equal hash codes.